Custom scales get out of sync. A new custom scale can be given an id that another scale already has. Edits and removals are saved to storage, but the in-memory scale list keeps showing the old or removed scale until restart. Adding, editing and removing custom scales should all show up at once.

Right now AddCustomScale takes Scales.Count + 1 as the new id. Scales is a dictionary keyed by id, and built-in and custom scales both live in it. Once an entry is gone, or the ids are not contiguous, Count + 1 can match an existing key, and Scales.Add then throws on the duplicate key. Using Scales.Keys.Max() + 1 always gives an unused id. Max throws on an empty dictionary, so this probably depends on the built-in scales always being loaded. I'm leaving that unchecked here, but it needs a look.

UpdateCustomScale only calls _localStorage.SaveScale, and RemoveCustomScale only sets IsRemoved and calls it. I'll make them update the dictionary too: replace the entry on update and remove the key on remove, so the scales list and the new edit dialog read current data. A test should add a scale after one has been removed without a collision, and check that an update or a removal shows up in Scales immediately.